Authentication still relies on the older IdentityModel discovery API: a client that derives from `DiscoveryClient` and returns `DiscoveryResponse`. That API is gone from the current IdentityModel library, which blocks the library upgrade. Discovery must behave the same on the new API, including HTTPS enforcement, issuer checks against the authority, and failures returned as error responses.

Today `GetDiscoveryCacheAsync` checks the Host and Authority with `UriHostValidationService`, then awaits `_cache.GetAsync()` into a `DiscoveryResponse` and branches on `IsError`. `BasicDiscoveryClient` inherits from `IdentityModel.Client.DiscoveryClient` and overrides `GetAsync` by hand. That override fills in the policy authority, refuses non-secure URLs, reads the body, and wraps failures. None of this survives once the base class and `DiscoveryResponse` go away. I could keep a local copy of the old response type, but that would mean maintaining parsing code myself. I would rather switch to the `HttpClient` extension `GetDiscoveryDocumentAsync` with a `DiscoveryDocumentRequest`, which returns `DiscoveryDocumentResponse`.

This method only needs its return type and local variable changed. The host checks and the `IsError` handling stay as they are. `DiscoveryResult`'s constructor changes too, and the cache type behind `_cache` probably needs a look so that it yields the new response. Tests should pin down several behaviours. An empty policy authority takes the client's authority. An http authority comes back as an error without a request being sent. A non-success status and a transport exception each surface as `IsError`, not as a throw.